Many list view models repeat the same stale-reload guard: each keeps its own reload counter and compares it after its awaits, so that an older search does not overwrite newer results. The guard should live in one shared place, with unchanged behaviour: only the most recent reload refills Rows.

Today TemplatesPageViewModel has a private _reloadVersion field. ReloadAsync increments it and captures the value. After awaiting _templates.SearchAsync, it returns early if the field has moved on. ContractListViewModel, ClientListViewModel, DocumentListViewModel, StaffListViewModel, ExpensesPageViewModel, InvoiceListViewModel, PaymentListViewModel and probably others copy the same field, the same doc comment and the same comparison. That duplication invites drift, such as a forgotten increment or a comparison against the wrong field.

All of these derive from ViewModelBase, so I plan to add a protected BeginReload there. It bumps a counter and returns a delegate that reports whether that reload is still the latest. Each caller then just captures the delegate and checks it after its awaits. I prefer the delegate to returning an int, because an int would still leave each class holding a counter to compare against. Reloads run on the UI thread, so a plain counter is probably enough, but that assumption needs a look. A test should start two overlapping reloads, let the first finish last, and check that Rows holds only the second reload's results.